When a zombie is dismantled, the success message in the character info dialog shows the wrong text for the soul type, or none at all. It should show that type's localized name, the same way other soul-type text is looked up elsewhere.

Right now `OnDismantleEnd` builds `_DismantleLabel.text` from four pieces: the `[fff568]` color tag, the grade string, a soul-type string and the `ZOMBIE_DISMANTLE_SUCCESS` text. For the soul-type piece it casts `sInfo.SoulType` to int and passes that number to `ZBStringTable.Get` as the key. The string table is keyed by names such as `ZOMBIE_DISMANTLE_SUCCESS`, so a bare number like "2" probably matches no entry, and the middle of the message comes out wrong or empty. The fix is to key the lookup by the enum's name, `sInfo.SoulType.ToString()`, instead of its numeric value. I don't want to add numeric keys to the table, because other soul-type text is probably looked up by name already.

I still need to check that the string table has an entry for every `SoulType` name, including any added recently. Otherwise the lookup just fails on a different key. The sprite line and the `RemoveZombieInfo` call stay as they are. A test should dismantle one zombie of each soul type and confirm that the label shows the localized type name between the grade and the success text.